The local variables in the Modbus update sequence are named inconsistently. The ready-to-update check, the connection write and the feeder writes use PascalCase local names that look like properties or types, and one of them is misspelled ("ModbudConfig"). Someone reading this code can easily mistake these locals for class members. They should follow the usual camelCase convention for locals and have clear, correctly spelled names. The update's behaviour, step numbers and error messages must not change at all.

Three methods in this updater each create a Modbus object and pass it to the ConnectionManager. The ready check builds an FtuModbusReadyUpdate called ReadyToUpdate and passes it to ReadFromDevice. SendConnection builds an FtuModbusConnection called ConnectionConfiguration, copies ModbusConnection into its Connection and writes it. SendFeeders builds one FtuModbusConfig called ModbudConfig and reuses it for every feeder: it copies each ModbusFeeders[i] into Cell before each write. None of these names follow the local camelCase style. ModbudConfig is a typo. ReadyToUpdate reads like a method or a boolean, so "!con.ReadFromDevice(ReadyToUpdate)" is confusing to read.

I'll rename the three locals to readyUpdate, connectionField and configField. The "Field" suffix fits because each object wraps a device field: Connection or Cell. Another option is to move them into class fields so they are reused across calls. I'm not doing that, because it would add shared state to what is currently plain per-call code. This is a naming change only.

Every name is local, so no other code refers to them and nothing outside these methods has to change. I'll keep everything else exactly as it is: the OnSendingState step numbers (2, 4, 5+i), the ErrorMessage strings, the existing comments about reusing one instance and about an empty list counting as success, and the early returns. No behaviour changes, so there is no new test to write. The existing update-flow tests, if there are any, should still pass unchanged, and the build should compile cleanly.